The ToString overrides for ChartMessageInfo, SystemInfo and ChartInfo call a ChartTools helper by an old name that the shared tool class now exposes under another name. These diagnostic types need to build against the current ChartTools API so their detailed property dumps in exception reports keep working.

Today each of the three ToString overrides passes a header string, Environment.NewLine plus the type name, and the instance itself to ChartTools.ReflectionPropertiesToString. That helper is being replaced by ChartTools.GetAllProperties, and other call sites in the charting code are moving to clearer names at the same time. Examples are GetDataForException becoming GatherApplicationInformation, and the enum conversion helper giving way to plain ToString. So I point the three overrides at GetAllProperties and keep the same arguments. The headers "ChartMessageInfo", "SystemInfo" and "ChartInfo" stay as they are.

I am not adding a forwarding alias, because the helper is internal tooling and a single name is easier to follow. I still need to search for any other ReflectionPropertiesToString callers. A test should check that each ToString output starts with the newline and type header and that it lists the public properties, as it did before.